When a user declares a name in the icon code editor, the check for names already in use is too strict. Today every field, property and event of the enclosing class counts as taken. A method parameter or local variable should be allowed to shadow an ordinary instance field, as C# permits. A new class field, though, must still not reuse the name of any existing field. Constants, properties and events should stay reserved in every context. The goal is for naming validation to match what the language actually allows.

Right now `CollectUsedNamesResult` sends every completion object classified as Field, Property or Event to the destination list and drops everything else. So any field, constant or not, ends up in the used-names collection. It is used in two places. One is the class or method-header path, which walks the partials from `Resolver.GetAllPartials`. The other is the local-scope path, which builds a `Resolver` around a `FixedTextLocation`. In both, a parameter or local named the same as an instance field is rejected, even though that name is legal there.

I'll give the collector a boolean that says whether every field counts. Without it, only fields whose `Additionals` carry `CodeCompletionAdditionals.Constant` are kept. Properties and events are still always added. I'm checking constants because shadowing a constant with a parameter is probably what the editor wants to keep forbidding. I'd rather not split this into two collector classes; the only difference is the Field case, so a flag on the constructor is simpler.

At the class-member call site the flag is set when `code is IconCodeClassContent`. That way a new field still collides with every existing field, while a method header's parameters collide only with constants. The local-scope call site passes false. Both constructor calls in this file have to be updated, and any other callers need a check. Tests should cover four cases. A parameter named like an instance field is accepted, and one named like a constant is rejected. A new class field named like an existing instance field is rejected. Property and event names stay reserved in both contexts.